The helper that connects to the COM event source picks its connection point with a GUID written out as a raw 16-byte literal. That value can silently drift from the events interface it is meant to match, and readers cannot tell which interface it names. The connection point should instead follow the `_DCynoNoEvents` interface directly.

Right now the setup code builds a `System.Guid` from a hand-written byte array and passes it by ref to `FindConnectionPoint`. It then casts the returned `pCP` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The byte array duplicates the identity that `_DCynoNoEvents` should already carry. If one of them changes, the lookup fails, and per the comment both fields stay null, so the later add method fails before any Advise. Reading the ID from `typeof(_DCynoNoEvents).GUID` keeps one source of truth.

I still need to confirm that `_DCynoNoEvents` has an explicit `Guid` attribute with the same value as the literal. Without one, the runtime would generate an ID and the lookup would break.

The cast also looks redundant, probably because `pCP` is already declared as `IConnectionPoint`. I'll check that declaration before dropping the cast, since a different type would stop compiling.

A test should check that the interface's GUID equals the old literal's value, and that Init still finds the connection point so event handlers can be added.